Job 24: the back key (Escape) needs a defined quit behaviour on both the login screen and the lobby. One press should show the "再按一次退出游戏" hint and be forgotten if no second press follows in time. A second press within the window should quit. An isolated press must never quit, and a hint already on screen, such as the benefit refusal in the lobby, must not be pushed aside.

The start tests cover jobs 1, 2, 3 and 20, and none of them presses Escape, so the back-key handling is untested. I still need to check what the game does with the key today. I want one test that runs the same key schedule twice: once on the bare login screen via Game.UntilLoginButton, and once in the lobby after logging in as "24". In the lobby I claim the benefit twice so the "福利已经领取过了" hint is showing when the first press lands. For the first second the lobby run expects that hint to still be there, and the login run expects "再按一次退出游戏". I read that as: the back-key hint must not displace a hint that is already up.

The schedule is one press at time zero, then presses at 2.5 and 2.8 seconds. The gap between the first and second press is long enough that the first press should have expired, so the press at 2.5 only re-arms the prompt and the one at 2.8 is the real double press. The assertions pin the quit into a window: none before 4.5 seconds from the first press, and one before 6. That means the quit lands some time after the second press, not instantly, and the handler needs a timer that forgets a lone press rather than a simple toggle. Looping both cases inside one fact keeps the schedule identical between them. It ends with Game.NoExceptions, like the disconnect test.